The vehicle cache in TwinCacheProvider misbehaves under load and across dealers. GetAllVehicles returns whatever the first call cached, whatever flags later callers pass; for example, asking for motorcycles only gets the full list back. Clearing one dealer's cache can wipe other dealers' entries. Under concurrent requests the same filters sometimes miss the cache or get the wrong entry, and keys can go untracked so a clear leaves stale data behind. Filters with non-ASCII text can collide. Each distinct call should get its own correct cached result, stable under parallel use and fully cleared per dealer.

In the constructor, KEYCACHE is built per dealer as "AllVehicles_" plus CodConc. KEYCACHE_Keys, however, is assigned with `+= "_keys"` on a field that starts out null, so every instance ends up with the literal "_keys". If dealers share one IMemoryCache, all their tracked keys go into a single list, and ClearVehiclesCache for one dealer removes everyone's entries. I'll build it as KEYCACHE plus "_keys" so each dealer has its own list.

GetAllVehicles caches under the bare KEYCACHE, and its own comment admits the first call's arguments win. I'll give it a key from GetHash over the method name and all five arguments, as the other cached methods presumably already do, and store it through SetCache with that key. ClearVehiclesCache can keep removing KEYCACHE; after this it probably has nothing to remove, but it is harmless. The hashed key should be picked up through AddCacheKeys, which needs a check in SetCache. I'll adjust the comment there, because with no key list nothing else gets removed. I'll also narrow the KEYCACHE doc comment, since it is no longer the key of the full list.

The hashing has two problems. _sha256 is one static SHA256 shared by every instance and thread. SHA256 instances aren't thread-safe, so parallel ComputeHash calls can corrupt each other's state and yield a wrong digest or an exception. The catch path then swaps the static field for everyone, mid-flight for other threads. I'll make it a ThreadLocal<SHA256>, so each thread hashes with its own instance, and the retry only replaces that thread's value. I considered a lock around hashing, but that serializes every cache lookup. Creating a new instance per call works too, but allocates on every lookup, so per-thread reuse seems the better fit. The replaced instances aren't disposed, as is already the case today. Separately, Encoding.ASCII turns every non-ASCII character into '?', so filters that differ only in accented letters hash the same. Switching to UTF8 fixes that. All existing keys will change, but the cache is in memory and that is acceptable.

AddCacheKeys reads the list, changes it and writes it back with no synchronization. Two stores can both start from the old list and one addition is lost, so a later clear misses that entry. Worse, List<string> is mutated in place while ClearVehiclesCache may be enumerating the same object, which can throw. I'll put both the read-modify-write and the clear's key-list loop under one static lock object, including the final removal of KEYCACHE_Keys. That way a store is either recorded before the clear or starts a fresh list after it. The lock being static means it also serializes across dealers. The critical sections are short, so I'm not bothering with per-dealer locks.

The main cache entries themselves still go through TryGetValue/Set without locking. Two threads can both miss and both fetch; that is redundant work, but the results stay correct, and the test should tolerate it for the first fill only.

Tests should pin down that GetAllVehicles() and GetAllVehicles(onlyMotorCycles: true) return different objects. Hammering GetStockFilteredDTO with the same filter from many parallel iterations should keep returning the same cached instance, which fails when the shared hasher produces inconsistent keys. The existing check that ClearVehiclesCache forces a refetch should keep passing with the per-dealer key list.